The daily test statistics report says nothing about how the tests that are not linked to MTM test cases actually did. TeamCity already records a result for each of them, per build. I want the statistics run to store each test's latest TeamCity result next to its other information, and to add passed and failed counts for those unlinked tests to the mailed report. Two more things should hold. A run with no recipients given should still mail the default recipient. A second run over unchanged data should not show any change markers in the report.

Today the statistics runner reads the tests from the built assembly and writes one row per test with its name, the smoke and web flags and the branch. It writes the automated MTM cases of the plan to MtmTestCaseInfo and mails a report. That report has totals for all test cases and for all MTM test cases, each with two figures. Unlinked tests get counted, but whether they passed or failed never reaches the report. The outcome exists only for tests tied to an MTM case, through LastTestOutcome. So anyone reading the mail cannot tell how the rest of the suite is doing, even though TeamCity's TestData already holds that.

TestData can have several rows for the same test across builds. Here Fails has a SUCCESS in build 1 and a FAILURE in build 2 with a later Start. The result I store must be the latest one, so Fails should come out as FAILURE. TeamCity names tests as "MSTest: " plus the fully qualified name, for example Calc.Tests.CalcTests.Fails. The per-test rows only keep the short name, so the join has to map one onto the other. Tests with no TeamCity rows at all, here Adds and Skipped, should get an empty result rather than a guessed one. Adds is also the test linked to MTM case 1. It should not be counted as an unlinked pass. With the seeded data the report should read one passed and one failed unlinked test case.

The per-test table gets a result column, and I am renaming it to TestInformation along the way. The schema set up by SqlServerStandIn, and probably any other reader of the old table, needs a look so it all agrees on the new name. The report gains two rows, "Passed UNLINKED Test Cases (From TeamCity Data)" and "Failed UNLINKED Test Cases (From TeamCity Data)". They use the same two-figure layout as the existing rows.

The report shows two figures per row, and I read them as the current figure next to the previous run's. When they differ the report probably shows a "(+" style delta. A second run over identical data should produce identical figures and no such marker. The test should therefore run the runner twice and assert on the second mail. The first run has no earlier figures to compare with, so its mail is not a fair check.

For the recipients, the test currently builds TestStatisticsArgs with an object initializer and an explicit Recipients list. That skips whatever defaults the argument parsing applies. Real runs come in through command-line switches, so the test should build the args with Initialize and slash-style switches, leave Recipients out, and check that the first mail goes to the default recipient's RCPT TO. That covers the case where a scheduled run is started without recipients and the mail would otherwise have nowhere to go.

The test should seed TestData before running: two rows for Fails with differing results and dates, and one successful row for Opens. It runs the runner twice, each time inside its own SmtpSink, so each mail is captured on its own. It then pins down four things. The table holds the latest result per test and nothing for tests without data. The MTM row is unchanged. The first mail reaches the default recipient. The second mail keeps the existing totals, adds the unlinked passed and failed rows with one each, and shows no "(+" marker. Restoring the current directory in the finally block stays as it is.